When the facility collection is used through its IMappableChild interface, Add and Remove touch only the underlying list. The FacilityId hashtable, and on add the enterprise units, are not updated. Afterwards GetFacilityById misses added items and still finds removed ones. CopyTo through the same interface throws unless the target array happens to be a Facility[] at runtime. The interface path should behave like the keyed Facility overloads, and copying into an ordinary IMappableChild[] should work. Otherwise, map-related code that goes through the interface quietly corrupts lookups.

The IMappableChild overloads call straight into the base list. Add(IMappableChild) and Remove(IMappableChild) use base.Add and base.Remove, so the hashtable keyed by FacilityId falls out of step with the list. The class comment admits this. The Add path also skips the enterprise units. CopyTo casts the destination with "array as Facility[]". For a plain IMappableChild[] that cast gives null, and the base CopyTo then throws.

I could patch the hashtable by hand in each interface method. But the keyed Add(Facility) and Remove(Facility) already keep the list and the table in step, and Add also handles enterprise units. Delegating to them keeps a single path to maintain. So Add calls this.Add(item as Facility). For Remove I need to return a bool, and I don't want to depend on what Remove(Facility) reports. I first check whether the item is a facility that base.Contains holds. If the item is null, not a Facility, or absent, I fall back to base.Remove, which should just report false. Otherwise I call this.Remove(facility) and return true. Add with a non-Facility item passes null into Add(Facility), and I still need to check how that overload handles null. CopyTo becomes a loop that writes each base[i] into array at arrayIndex + i. A null array or a destination that is too short now fails on indexing rather than with argument exceptions, which is worth knowing.

Tests should cover several cases. A facility added through the interface should be found by GetFacilityById. After removal through the interface, that lookup should fail and the call should return true. Removing an absent or non-Facility item should return false. CopyTo into an IMappableChild[] at a non-zero offset should fill the right slots. The class summary and the method comments need to say the overloads now go through the keyed path.